The collision step in the actor mover is hard to read and easy to break because its local names say something different from what they hold. For example, a variable called "feet back" holds the front feet's sideways probe. Several names end in an unexplained "_A". A flag called "front hit" actually records whether a wall latch happened. A comment has to warn readers about this. I want every probe, merged result and flag in that code named for what it really holds, with gameplay unchanged: landing, wall stops, wall hugging, edge stopping and bouncing must behave exactly as now.

The movement step fires up to eight probes: down and sideways from the forward and back feet, and sideways and up from the forward and back heads. It then merges them into feet, front, back and head results. The names do not match the probes. `feetForwardHitResults` is the forward feet's down ray. `feetBackHitResults` is the forward feet's sideways ray. `feetBackHitResults_A` is the back feet's down ray. `feetForwardHitResults_A` is the back feet's sideways ray. The head side is just as tangled: `headBackHitResults` is the forward head's up ray, and `headForwardHitResults_A` is the back head's up ray.

Further down, `hasAnyFrontHit` is set when a latch happens on either side. `hasAnyBackHit` holds the front wall test, and `hasAnyBackHit_A` holds the back one. A comment exists only to apologise for this. Anyone changing the wall-hug rule would very likely pick the wrong flag.

I'll name each probe by body part, side and ray direction: feetForwardDown, feetForwardSide, feetBackDown, feetBackSide, headForwardSide, headForwardUp, headBackSide and headBackUp. The latch flag becomes `hasLatchedWall`, and the two wall tests become `hasAnyFrontHit` and `hasAnyBackHit`, matching what they test. Then the apologetic comment can go.

The same cleanup carries into nearby spots:
- The `EdgePassCheck` parameters become `feetForwardDownHit` and `feetBackDownHit`, matching the arguments passed in.
- `direction` in `RetrieveHitEdgeDirection` becomes `directions`, since it is a list.
- `realVelocity` in the bounce code becomes `facingVelocity`, because it is the velocity after `MatchFacing`.
- The one-use locals `anim` and `platformDir` can be inlined.

I considered restructuring the probes into a small struct or array keyed by corner and direction. That would hide the pattern better. But it changes allocation and control flow, and mixing it with a rename makes the rename hard to review. A pure rename can be checked mechanically, so I'll keep it to that.

The real risk is silently swapping two probes, so I have to check each merge against the old mapping:
- Feet still prefers the forward down ray, then the back down ray.
- Front still prefers the forward head side ray, then the forward feet side ray.
- Back still prefers the back head side ray, then the back feet side ray.
- Head still prefers the forward head up ray, then the back head up ray.

The latch conditions must still require the head side ray on the matching side. The hug-release test must still release the hug when the body moves sideways or when both wall tests are false. In diagonal mode each side/down or side/up pair shares one result, and that aliasing has to be kept. The guards on `MatchFacing(velocity).x` and `velocity.y` that skip probes stay untouched.

Since nothing should behave differently, a test should pin down the current outcomes rather than new ones. It should cover:
- landing on walkable ground from a fall;
- stopping at a front wall and at a back wall;
- hugging a latchable wall only when the head side probe on that side also hits;
- releasing the hug when moving sideways or when no wall is touched;
- stopping at a ledge edge when the forward down probe misses but the back one hits;
- the bounce reposition picking the right corner per velocity quadrant.

Ideally these run with `USE_DIAGONAL_RAYCASTS` both on and off, and the results should match the behaviour before the rename exactly.